The vehicle selection test scene has no main camera, so a screen description has no 3D view to report. A test cannot see which car sits on the turntable, what paint it wears or which guns it carries. The colour chooser's buttons also carry no images, so a test cannot tell from the screen which colour a button shows or whether it is highlighted. The scene should give the same player-facing view as the game: a camera looking at the turntable cars, named paint textures, and colour buttons with a named normal and highlighted image.

Today the setup builds each car with a body renderer and a VehicleColors component. For every colour except None it gives that component a one-by-one Texture2D named after the car and colour. It then builds the ColorChooser with one Button per colour, wired to the matching On…Selected method, and a turntable object that parents the vehicles. No object is tagged MainCamera. The screen text now has a world section, followed by the playing sounds, that starts from Camera.main, returns straight away when there is none, and reports each visible car's paint by texture name and its active guns. So on this screen the whole world section is empty.

I'll add a MainCamera object at (0, 3, -8), pitched 15 degrees down, tagged MainCamera and given a Camera component. I set it behind and above the origin so the cars near the origin fall inside its frustum. If the position turns out wrong, the cars quietly drop out of the description, so this is the first thing to check. The paint textures only need a name, because the description reads the name and nothing else. A plain Texture carrying that name is enough, so I drop the one-by-one Texture2D. I still need to confirm that the project's Texture can be constructed this way.

For the chooser I restructure the loop to skip None early. Each button gets an image sprite named after its colour and a spriteState whose highlighted sprite is named colour plus "Highlight". That lets the screen output, once it is taught to read them, show the normal and highlighted look. A test should pin down three things. The camera line appears. The turntable car is listed with its colour-named paint and its guns. Choosing a colour changes the reported paint and highlights the right button.